CalcuateCostAmountWithoutDiscount throws when an order contains a set-component dish whose ChSuitno is null. The cost total does not throw in that case, and the method's own doc comment admits the difference. The method just after it in the same file looks up the parent set dish the same way and fails the same way. Both totals should work on such orders instead of crashing, so the order screen can still show an amount.

For each dish that belongs to a set, both methods walk orderDishes backwards. They look for the parent: a dish whose trimmed ChDishno equals the item's trimmed ChSuitno and whose ChSuitflag is "P". The comparison calls o.ChSuitno.Trim() directly, so a null suit number raises a NullReferenceException and the whole total is lost. The doc comment on CalcuateCostAmountWithoutDiscount even records this ("A set item with a null ChSuitno throws here"). Data with a missing suit number evidently reaches these methods, so the lookup has to tolerate it.

My plan is to compare against an empty string whenever ChSuitno is null or whitespace, and against the trimmed value otherwise. I could use a null-conditional Trim, since Equals(null) is simply false, but that treats whitespace and null differently. Normalising both to "" keeps the comparison a plain string match. With an empty key the loop matches only a "P" dish whose ChDishno trims to empty. Otherwise orderDish stays null, and I still need to check how the code after the loop handles a null parent. Valid suit numbers must match exactly as before. I apply the same guard in both methods so they stay consistent, and I drop the sentence about throwing from the doc comment while keeping the 100-at-90-gives-90 example. Tests should cover a set item with a null ChSuitno and one with a whitespace ChSuitno, checking that neither method throws. They should also confirm that a normal set still finds its parent and produces the same total as before.